The stencil model's events are backed by private delegate fields named bt, bu, bv, bw and bx. These names say nothing about which event each one carries, so reading or debugging the raising code means mapping every field back to its accessor by hand. The filtered stencil model, the toolbar button group and the library store have the same problem. I want each backing field to be named after the event it serves, so anyone can tell at a glance which notification fires in AddStencil, DeleteStencil, MoveStencil, RenameStencil and the Library setter. Behaviour must stay exactly the same.

Today the class declares five events: SelectedLibraryChanged, StencilAdded, StencilDeleted, StencilMoved and StencilRenamed. Each one has explicit add and remove accessors that combine a handler into a private nullable delegate. The Library setter raises bt only when the new figure differs from the old one, using Equals. The four stencil methods change libraryFigure and then raise bu, bv, bw or bx. For example, AddStencil passes StencilCount - 1 and the stencil, and RenameStencil passes the index and the new name. The logic is correct. The only problem is that the field names are opaque, so the code is hard to read.

I will rename each field to the camel-case form of its event: selectedLibraryChanged, stencilAdded, stencilDeleted, stencilMoved and stencilRenamed. I will update both accessors and the single invocation site for each. I considered two alternatives the code itself suggests. One is collapsing the accessors into field-like events. The other is raising through protected OnX helpers. Either would be a larger change, and field-like events would alter the generated add/remove code. I want a pure rename with no behavioural risk, so I keep the explicit accessors as they are. Renaming to the event name in lower camel case also matches the naming the fields in the other classes will get.

There are no real edge cases. Nothing about when events fire changes. The diff check in the setter, the null-conditional invocation and the argument order all stay exactly as they are. The fields are private, so nothing outside the class refers to them by name. Reflection-based access is probably absent, but a quick search for the old names is worth doing.

The same cleanup applies to the other classes. FilteredStencilModel has bo through bs; it raises bo through br after ApplyFilter, and ApplyFilter itself raises bs. The toolbar group has bz for ActiveButtonChanged. The library store has bj through bn. Each rename must reach every invocation in its own class. For tests, the existing event behaviour should be pinned. Subscribing to StencilAdded and calling AddStencil should deliver the last index and the figure. Setting Library to an equal value should not raise SelectedLibraryChanged. Move and rename should forward their arguments unchanged.